The styling keys file brings in the length attribute type under an unclear alias, n2EEEAttribute, and the keys SourceAttribute and ValueSource are declared with that alias. A reader can't tell what type they hold without tracing the using directive. The alias should be readable and match the real type's name, so these declarations explain themselves. Behavior must stay exactly the same.

At the top of the file, a using directive maps n2EEEAttribute to Dalronia.Xml.Attributes.LengthAttribute. Two static keys in the styling class use it as their type argument: SourceAttribute and ValueSource, both declared as Key<n2EEEAttribute>. The name says nothing about what it holds, and it reads differently from neighbouring aliases such as Measure and LengthValue. I'll rename the alias to LengthAttribute and update both key declarations to Key<LengthAttribute>. The target type stays the same, so the types of the keys don't change and callers are unaffected.

I could delete the alias altogether, since Dalronia.Xml.Attributes is already imported and the simple name would probably resolve. But if some other imported namespace also has a LengthAttribute, that could become ambiguous. An explicit alias with the same name as the type keeps resolution pinned to the Xml.Attributes type and reads naturally. Because an alias is local to the file, nothing else in the project should refer to n2EEEAttribute. I still need to search this file for any other uses of the old name, or the build will fail. No new tests are needed. A successful compile confirms the rename, and the existing tests that read SourceAttribute or ValueSource should keep passing unchanged.